The building-finish normalization step no longer compiles against the current model. Its call to user.Buying.Update names a parameter the method does not accept, and a type it uses is now reached through another namespace. It should build again and refresh buying state as before.

After a building finishes, this step updates construction acceleration, then workers, then calls user.Buying.Update with the named argument doPromoteUpdate, and finally enqueues the building on OnBuildingFinished. That name probably does not match the method's current signature. Other callers use other names for the same call: addProgress and addUserRating in the black market commands, resources and mines in the shop commands. So named arguments here are fragile. I will switch every caller to two positional bools, and here I pass true, true, as the shop commands do after workers update. I still need to confirm that these two flags really mean what this path needs.

A type this file uses probably now lives under SceneObjectTypes.Info, so I add that using, as in several sibling files. The Bunker constant rename and the troops Update helper changes elsewhere belong to the same cleanup. A test should finish a building and check that buying state is refreshed and OnBuildingFinished is enqueued.